In the order list, the place and flag combo columns do not show the right entry for an order. An order stores ids, but the columns look up their entries by name or description. Each order should show its place's name and its flag's name, and a pick from the list should save the id.

The myPlaces column binds to MyPlaces with both display and value set to "Name". ColFlag binds to lERPFlags with both set to "Description". The grid's DataSource is showOrder, so each combo cell holds whatever the bound order field holds. For the flag, that is probably a numeric value such as FlagaWejscie. A combo cell only shows text when its value matches some item's ValueMember. A number never equals a description, so the cell stays blank, and picking an entry would write a text value back into a numeric field.

I could turn the ids into text inside showOrder instead, but then edits would store names, not ids. The better fix is to match on "Id" and display "Name" for flags, and to use "Id" as the value for places. I still need to check that the flag and place items have those properties and that their Id types match the order fields. A flag id with no matching item will still show blank. A test should give an order FlagaWejscie = 5 and a Flag with Id 5, then check that the cell shows that flag's name.